When one of several files in an update cannot be written, the launcher still reports success and starts vStrips. This happens when, for example, a folder sits where the file should go. A later file that downloads fine hides the earlier failure, and the startup path then treats the update as successful anyway. The user should instead see which file could not be updated, and the main program should not start on a half-applied update. Separately, error report files are named with a 12-hour clock, so morning and afternoon reports can be confused.

Right now getFiles sets updateState to FileUpdated and asks for each record in turn. At the end it decides the result from updateState alone, which reflects only the last file. So a failure on the first file is overwritten as soon as a later one succeeds. Even when getFiles does end in UpdateFailed, the startup code sets updateState to Success right after ServerComms.Stop(). The Success branch then starts vStrips, so a failure never stops the launch. FileReceived also writes UpdateFailed straight from the comms side when FileUpdater.UpdateFile returns false. That means the overall result is being decided in two places.

I want getFiles to own the outcome. In FileReceived, a file that arrives but cannot be written should get GotFile instead. GotFile is still not FileUpdated, so the existing check that puts the renamed START file back keeps working. Inside the loop I record fileBeingUpdated whenever a file ends in any state other than FileUpdated. At the end I decide from that record, not from updateState, and I restore fileBeingUpdated to the failed file. Anything that reports the failure will then probably name the right file, not the last one asked for. If several files fail, I keep the last failing one, which is enough to tell the user. In the startup path I only force Success when the state is not UpdateFailed. Closing before the update finished still starts vStrips, as before.

The error file timestamp changes from hh to HH.

A test should serve two files where the first is blocked by a directory and the last succeeds. The launcher should reach "Finished Asking", wait rather than exit, and never print that the main program started.